Two bus behaviours have no tests. First, choosing "Beenden" on a module that is the bus master should end that process right away; under Mono it lingers for about 40 seconds. Second, when a display's master quits, the display should notice, join whichever master comes up next, and ask it for the FIS again. Both matter for people who run several displays and restart modules. I want UI tests that pin down both. The test helper that installs a module also needs a way to set options such as the bus mode that override its defaults.

Today `Install` writes a config.xml that starts with fixed defaults (Sound 1, ShowFISDisplays false, MVBMode CLIENT_ONLY) and appends the caller's settings after them. That is fine for adding new keys. It does not work for overriding one: if I pass `<MVBMode>SERVER</MVBMode>`, the file holds two MVBMode elements and the CLIENT_ONLY one comes first. The loader probably takes the first match. So I put the caller's settings first, so they come first and win, and I say so in the summary. Tests that pass an empty string or unrelated keys see no difference.

For the exit test I need a real bus master in its own process. With the reordered `Install`, I start the FIS module in SERVER mode and find its window with xdotool. I wait a few seconds so it has settled as master, then click the menu and the "Beenden" entry by window-relative coordinates. The assertion is that the process exits within 10 seconds. That is far under the roughly 40-second hang the summary describes, and it covers normal shutdown. The coordinates are fragile. If the menu layout changes, the test fails with a timeout, not a clear message, and I accept that. The fix itself lies in the MVB code: the keep-alive timer stops sending while `MVB.CLOSING` is set, and the progress dialog is now created and updated on the main form's thread through BeginInvoke. Whether that alone removes the finalizer delay is what this test is meant to show.

For the rejoin test, `Bus` currently keeps `joined` as a local, filled by an MVBEvent handler on "request_ping". The test needs to see pings that arrive at a second master, after the first one is gone. So I make `joined` a readonly field on the test class. The plan is to call `Bus(Install(""))`, call `MVB.Disconnect()`, clear `joined`, call `Bus()` with no displays, and then wait until exactly one source has pinged. That one source can only be the installed display, which lost its master when its keep-alive failed and has found the new one.

Some edge cases need care. The first MVB instance's handler still writes into the same field. If it fired after `Clear`, it could add a false entry, so I rely on `Disconnect` stopping its events. That needs a look. `Bus` probably waits on `joined` for the displays it is given, so I need to check that a call with no displays still returns once this process is master. Using `Count == 1` rather than `>= 1` also catches a display that shows up twice under different sources.

In other code, `CurrentModule` on the launcher form is going away. I should make sure no test still reads it. The tests should pin down two things: the master process actually exits after "Beenden" within the timeout, and a display that lost its master shows up at the next master without being restarted.